When creating a new character, picking an experience that brings extra disciples (such as the clan leader one) does not raise the starting disciple count. Toggling an experience off should also fully undo it. Starting a game with the clan experience should give one more disciple.

Today AddExperience records the experience and adds its modifiers tagged with FromExperience. RemoveExperience drops the entry from ExperienceList and strips those modifiers. Neither method tells anyone that the def carries an NpcSlot value. Whatever sizes the starting party therefore never learns about it, so the clan experience gives no extra disciple. I fire NpcSlotChanged through EventMgr with `me` and def.NpcSlot when an experience is added. On removal I fire it with the negated value, so a listener can keep a running sum and does not have to rescan every experience. Defs with NpcSlot of 0 fire nothing. RemoveExperience looks the def up by name from NpcMgr.Instance.ExperienceMgr. I still need to confirm that a listener actually handles this event and adjusts the slot count.

The experience list entry in the generate window has to behave as a check button, so a second click deselects it. A test should pin several things. Clicking 务农 twice leaves it unselected and restores the points text. Picking 族长 and entering the game yields 4 NPCs.